The note editor control that this note widget wraps exposes its events under names that are unclear and say nothing about what each event means. That makes the subscriptions in the widget's setup hard to read, and hard to get right for anyone writing against the control. The events for editor resize, mouse down, key down, magnification, link clicks and word clicks should carry plain, descriptive names: EditorResized, EditorMouseDown, EditorKeyDown, EditorMagnified, LinkClicked and WordClicked. Every subscriber should keep behaving exactly as before, so this is a rename with no change in behavior.

In its setup code this widget hooks a number of events on the editor control and on three other components. The handlers are clear from their argument types: one forwards EditorResizeEventArgs straight to the widget's own event, and one turns EditorMouseEventArgs into a new args object built from X, Y and Button. Others are method groups. The events themselves have names that are unclear, so a reader can only work out which is the resize event or the key-down event by looking at the delegate signature or at the declaring type.

The need is readability and a stable public surface. I am giving six events clear names: EditorResized, EditorMouseDown, EditorKeyDown, EditorMagnified, LinkClicked and WordClicked. EditorMagnified belongs to a different object from the editor-control field that holds the others, so its declaration lives on that object's type. I am renaming the declarations rather than wrapping them in alias events, because aliases would leave two names for one thing and double the chance of subscribing twice. The handlers and the forwarding logic stay as they are. Some neighbouring subscriptions in the same block still use unclear names, and I am not touching them here. They may be worth a later pass.

Renaming an event breaks every subscriber at compile time, and that works in my favour, because the compiler lists each place I have to update. I still need to update the declaring types, any code that raises these events (the invoke calls inside the editor control), and any other widgets or plugins that subscribe. Reflection or string-based lookups would not be caught by the compiler, so I will search for the old names as text. Since the editor sits behind a public interface, callers outside the project probably break too, and that should be noted.

Tests should pin down that each renamed event still fires under the same conditions and reaches the same handler. A resize should still surface through the widget's forwarded event with the same args. A mouse down should still produce the widget's mouse args with matching X, Y and Button. A key down, a magnify, a link click and a word click should each still invoke their existing handler exactly once.